The form crashes in two everyday situations. Once more than 100 devices are stored, loading the device tree throws an index-out-of-range error. And when someone presses Return in one of the filter or volume boxes next to a slider, empty text, non-numeric text or a number outside the slider's range throws an exception. The tree should list every stored device, however many there are, and bad typed input should simply be ignored, sending and storing nothing.

The tree-building code allocates `nodesDevices` with a fixed 100 slots. It then indexes that array by device position while looping over `dtoListAllDevices`, so the 101st device throws. The list is loaded again for the second group, so I size the array from `dtoListAllDevices.Count` right after each `getAll()` call. A `List<TreeNode>` would also work, but the code already indexes by position, and sizing to the count keeps the rest of the loop untouched. `nodesKind` can keep its 100 slots, since its loop runs exactly once and only slot 0 is used. A test should add 100 more devices and check that the first group shows all of them, which is 102 child nodes given the devices the test already stores.

The Return-key handlers assign `Convert.ToInt32(box.Text)` straight to `TrackBar.Value`. That throws on empty or non-numeric text and on any number outside Minimum..Maximum. I'll add one small static helper here that does `int.TryParse` plus the range check and only then sets the slider. It returns false otherwise, so each handler can return before building and sending its packet. The handlers probably sit in a partial class of the same form and can call it directly. Their doc comments also need updating, because they currently promise an exception. A test should type "loud" into a volume box, press Enter, and assert that nothing reaches the device and the slider keeps its value.